The gift card ID validation hard-codes a 10-digit limit, both in the length check and in the message shown to the user. If the allowed ID length changes, this place can be missed or drift from the rest of the app. The limit and its message should come from the project's shared setting for gift card ID length, so they always match it.

The validator converts giftcardID to a string and rejects it with "Gift Card ID should be 10 digits." when its length is greater than 10. The literal 10 appears twice: once in the comparison and once concatenated into the message. I'll replace both with Global.GIFTCARD_ID_LENGTH, which I expect to be the app-wide setting. I still need to confirm that it exists on Global and equals 10, so behaviour stays the same. The comparison stays a strict greater-than, so IDs shorter than the limit still pass this check. The check still runs after the lookup, as the comment above it says. I'm not adding a minimum-length rule here.

While in the file, I'll tidy btnBackSpace_Click by passing Key.Back straight into the KeyEventArgs constructor instead of using a one-use local. That has no effect on behaviour. A test should confirm that an ID one digit longer than GIFTCARD_ID_LENGTH is rejected with the message showing that value, and that an ID of exactly that length gets past this check.